Loading a project fails when the cell temperature correction carries a decimal, for example "2.5 degC". That value cannot be read, so the IU-curve measurement does not load. Such fractional temperature values should load and be truncated to a whole number. Panel measurements that have no separate module entries should also still produce their measurement data.

When the value has a degC or gradC unit, the parameter parser today uses Convert.ToInt32 on the number text. Any fractional temperature therefore throws, and the caller's handler catches it, so the measurement is lost. I want temperatures to go through Convert.ToDouble with the invariant culture and then an int cast, which truncates, so "2.5 degC" gives 2. I keep the bare-number path on Convert.ToInt32 so it still throws on non-integers, and I leave the prefixed-unit path as it is. I update the comment to describe the two behaviours. The return type stays int, so the value has to become a whole number here. I choose truncation and state it plainly.

In the panel builder, GetMeasurementDataPanel gets modules with the null-forgiving operator. A panel without a module section would pass null. I fall back to conditions when modules is null. I should probably check that conditions holds what GetMeasurementDataPanel reads.

For tests, WriteProject takes the cell temperature correction as a parameter, and the loading path becomes a reusable helper. A new test should load "2.5 degC" and confirm it succeeds with the value 2.